The component properties dialog and the main application window still go by placeholder names such as _c22_, _c86_, _f10eb_, _f805_ and _f11dc_. These say nothing about what the type or member is. Anyone reading the dialog's close handler, its symbol-selection code or its format-matching code has to trace each name back to its declaration before the logic makes sense. The dialog class and the main-window members it uses should get descriptive names: the open-dialog registry, the component library window and the shared settings. Behaviour must stay exactly the same. The point is only to make this code easier to follow and maintain.

In this file the dialog class is _c22_, and it reaches into the main window, held in _f3c_, through three opaque members. When the form closes, _f10eb_ is the collection it removes itself from. _f805_ is handed to the _c74_ symbol dialog, and the main window's own code calls _f7b8_ on it alongside view refreshes, so it is probably the component library window. _f11dc_ carries settings such as _f110f_, _f110c_, _f11ab_ and _f11ac_, which feed symbol loading, the attribute browser and the part-number format match. Nothing is broken. The names just hide what these things are, and that makes this dialog hard to read.

I'm doing this as a pure rename and not wrapping these members in accessors or restructuring the dialog. The goal is readability with zero behavioural risk, and a rename the compiler can verify is the narrowest way to get it. The names I'm choosing come from how the members are used. The collection that dialogs add themselves to and remove themselves from becomes OpenDialogs. The settings bag becomes SharedSettings. The library window becomes ComponentLibraryWindow. The dialog itself becomes ComponentPropertiesDialog. I'm leaving the inner settings fields and the other underscore members alone for now. Renaming those is a separate pass, and their meaning is less clear.

The risk is in the other files. ApplicationWindow is a partial class spread across several files, and each part must carry the same new name or the build splits it into two types. CloseUnnecessaryForms type-tests forms with `is _c22_` and sets need_invalidate. Those tests have to switch to the new type name, and so does every place that constructs this dialog. Other dialogs such as _caa_ also call OpenDialogs.Add and read SharedSettings, so they move together with this one. I also need to search for string-based references like reflection, designer resx files or serialized type names. The compiler would not catch those, so they still need a look.

There is no new behaviour to test, so successful compilation is the main check. Beyond that, a quick manual or automated test should confirm three things. Opening and closing the component properties dialog still registers it in OpenDialogs and then removes it. CloseUnnecessaryForms still finds the dialog and either closes it or flags it for refresh when its component disappears or changes. The symbol-selection dialog still receives the library window.